In the method that strips the HTML header from a downloaded response and returns the file bytes, the local names are unclear: `hXIndex` says nothing about what it holds, and `newDataLenth` is misspelled. They should be renamed to read clearly, with behavior left exactly as it is.

Right now the method finds "</html>" in `fileStr` with a case-insensitive search and adds 8. It throws a `WebException` built from `StringInformationRes.WebAccessFail` when the sum is below 8, which is how a not-found result shows up. It then copies everything from that offset to the end of `content` into a new array. The logic is fine. The problem is `hXIndex`, which is an opaque name for the offset where the payload starts, and `newDataLenth`, which is a typo. I'll rename them to `dataStart` and `newDataLength`. The comment above already describes the start of the body, so the new name matches it.

This is a pure rename. The +8 offset, the `< 8` guard, the exception and the `Array.Copy` call stay the same. Both locals are scoped to this method, so nothing else needs to change. No test change is needed, though an existing test checking that the bytes after the header come back unchanged would confirm nothing moved.